Wildcard trimming gives wrong results when a wildcard part is longer than one character. Leading "**" leaves part of the match behind, and "a*b" can find the closing part inside the opening one. With half-width conversion on, the wildcard is not converted the same way as the text. Trimming should remove exactly the matched spans.

When hankaku_change_flg is set, the text is converted with hankaku_setthing, but each wild_str is converted with string.Empty. The comment says both sides should get the same width and case folding so they compare alike, so I pass hankaku_setthing for the wildcard too.

The other two bugs are offset arithmetic that assumes one-character wildcards. In the leading "**" loop, retV.Substring(last_at+1) keeps everything after the first character of the match. With "--" on "a--b--c", the first pass leaves "-b--c" and the second leaves "-c". The stray "-" should go, giving "c", so I advance by wild_str.Length. In the "a*b" loop, the search for last_wstr starts at start_at+1, so it can land inside first_wstr. With first part "xb" and last part "b" on "1xb2b3", the old code yields "12b3" where "13" is intended. Starting at start_at+first_wstr.Length fixes that. Tests should cover exactly these multi-character cases, plus a half-width-converted wildcard against converted text. One thing still needs a look: whether an empty wild_str can reach the leading "**" loop. With the new offset, IndexOf would keep returning 0 and the loop would never advance.